The server calls in the rift region controller (launch exploration, cancel exploration, claim exploration rewards, and raid-all) no longer build cleanly against the current CommsManager.RequestServerResponse. The callbacks read response-specific fields such as success, nodesJsonData, regionLevel and expirationTask, so each call must receive the correct typed response. This file and the other world-map callers need to compile again and keep their current behaviour. Each request should still be paired with its matching response message, and the success and failure handling should stay as it is.

Right now every RequestServerResponse call here passes only the request and a lambda. It depends on the compiler inferring the response type. That inference is probably no longer possible with the current RequestServerResponse signature, though I still need to confirm exactly what changed in CommsManager. Without an inferred type, the lambdas cannot resolve response.success or the exploration fields that ClaimExplorationRewards consumes.

The smallest fix is to name the response type at each call site as the generic argument. Each one pairs with its request: RxWorldMap_ExploreRegionResponse for the explore request, and RxWorldMap_CancelExploreRegionResponse for cancel. Claim uses RxWorldMap_ClaimExploreRewardsResponse, and BeginRaidAll uses RxWorldMap_RaidRegionResponse from the raid namespace. I prefer this over casting inside each callback, because a cast pushes the type error to runtime. It also beats adding per-message wrapper methods, which would duplicate the comms plumbing.

The main risk is pairing a request with the wrong response type. That would probably still compile if the field names overlap, but deserialization would go wrong. So I will match names carefully, especially the raid response, which lives under Messages.raid rather than Messages.region. The callback bodies stay unchanged. Cancel still only updates local state when success and response.success are both true.

The same treatment is needed in RiftNodeController and HeroEventNodeVis. In RiftNodeController, the named arguments passed to BeginCombat also need updating to nodeLevelOverride and overrideMissionType.

For verification, the project must compile. Each flow should also be exercised so the callback receives a populated response of the right type. In particular, claiming exploration rewards should still pass nodesJsonData, regionLevel and expirationTask through to the region.